In the update code's file-placement routines, a few local variables have names that mislead the reader. The flag that marks a target as a directory or reparse point has an unrelated, cryptic name. The variable holding the rename's error code is called "attempt", while the real attempt counter is a separate variable. The names should say what the values hold, and behaviour must not change.

In the target check, the attributes are masked against Directory and ReparsePoint. The result goes into a boolean named piegeDuCoeur, which says nothing about that test. I'll call it dossierOuLien, so it reads "directory or link", as the comment above it already does. In the placement loop, tentative holds the return code of RenommerParLaPoignee, where zero means success. So it is an error code, not an attempt. The loop counter essai is the real attempt number, which makes the current name doubly confusing. I'll rename it erreur. The boolean seReparela marks a non-zero code that EstPassager judges transient, so passager fits it better.

This is a pure rename. The loop bounds stay the same: essai runs from 1 to ReprisesDeLaPose. The 25 ms sleep stays, the break conditions stay, and the final non-zero check that returns RefusPose stays. RefusCible and null are still returned under the same condition. Nothing outside these methods uses these locals, so no other code in this file needs to change. No new test is needed. The existing tests for refusing a directory or reparse-point target, and for retrying transient rename errors, should still pass unchanged.